When a block sits beside a float on the start side, the layout shifts it the wrong way. It moves up into the float instead of being pushed down below it, so content overlaps the float. The block should start just below the float's bottom edge.

In the branch where `float_on_starts_side_1` is non-null, I compute the float's bottom in reference-area coordinates as its cumulative vertical offset plus `allocation_block_progression_dimension`. I also compute the block's start from its cumulative offset. The code then adds `block_start_in_ref_area - bottom_of_float_in_ref_area + 1` to `block.allocation_offset_top_edge`. With the comment's own example (float top 100, height 50, block at 120), that gives -29, so the block moves up and into the float. The subtraction is simply reversed. Swapping the operands gives 150-120+1 = 31, which lands the block at 151, one unit past the float's bottom, as the comment intends. The comment's arithmetic needs correcting to match.

I am not reworking how the offsets are accumulated, because both values already come from the same `getCumulativeOffsetFromReferenceAreaV(stack)` reference. One edge case needs a look. If the block already starts below the float's bottom, the new expression goes negative and still pulls the block up to one unit past the float. This branch probably should only apply when the two overlap, so I want to check how the caller guards it. A test should place a block overlapping a start-side float and assert that its top edge ends up at the float's bottom plus one.